The field dispatch methods in the MireRel message classes wrap the switch expression in a redundant extra pair of parentheses, as in switch ((fieldId % 10)). A few classes also cast the int fieldId to int before taking the remainder. This noise makes the generated-style accessors harder to read and invites needless style warnings. The switch expressions should be written plainly across the message classes, with dispatch behaviour exactly as it is today.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch on the last decimal digit of fieldId. Each apart from getElementInstance, whose switch is empty, then uses an exact compare, such as fieldId == 1579252 for userGuid, to tell apart fields that share a digit. The switch expression is written as ((fieldId % 10)). The outer parentheses belong to the switch syntax, so the inner pair does nothing. Dropping the inner pair leaves the expression, and so the case selected, the same. The same pattern shows up in many sibling classes. Some of them instead compute int fNumber = (int) fieldId%10, where the cast binds to fieldId, which is already an int, so it is a no-op too.

I could also strip the doubled parentheses inside the if conditions, such as if ((fieldId == 1579252)), and around the casts in setFieldValue. I'm keeping the scope to the switch expressions and the pointless int cast, though. That is the consistent pattern across the files, and it keeps the change mechanical and easy to review. The inner conditions can be tidied separately if wanted. getElementInstance here has an empty switch. It still compiles and returns null, and I leave its body alone apart from the parentheses.

Nothing about behaviour changes. There are no edge cases beyond confirming that negative ids still give the same remainder, which they do because the expression is the same. Tests should confirm that getFieldDef, getFieldValue and setFieldValue round-trip each known id, and that unknown ids still give null or are ignored. The other message classes need the same edit so the style stays uniform.